The safety-activity services and their Excel exporters carry names copied from other modules. The TchDisc and EduTraining app services call their exporter field "metting…", and every exporter's ExportToFile takes a list named "equipmentSources", even though these are teaching discussions, trainings and meetings. This misleads anyone reading or maintaining the code. The names should describe what each one actually holds, with no change in behaviour.

In TchDiscAppService the injected ITchDiscExcelExporter is stored as _mettingExcelExporter and arrives through a constructor parameter named mettingExcelExporter. The list loop uses a variable called rp, and the export method calls _mettingExcelExporter.ExportToFile(dtos). EduTrainingAppService has the same leftover. Its exporter field and parameter are named metting, and its export method puts the entities in a variable called meetings. The exporter interfaces and implementations for Metting, TchDisc and EduTraining all name their list parameter equipmentSources, which is probably left over from copying an equipment exporter. Nothing breaks, but the names point readers to the wrong domain. I'm renaming instead of refactoring toward a shared generic exporter, because the goal is readability with no change in behaviour.

For TchDisc I'll use _tchDiscExcelExporter and tchDiscExcelExporter, rename rp to entity, and update the export call. EduTraining gets _eduTrainingExcelExporter, and meetings becomes eduTrainings. Each interface's ExportToFile parameter and its implementation take the domain name (mettings, tchDiscs, eduTrainings), and the AddObjects calls are updated to match. Renaming a constructor parameter does not affect dependency injection, which resolves by type. Renaming an interface method parameter only matters to callers that pass it by name. Any such callers still need a check, and the same goes for other modules with the same copied names. No logic moves, so the existing tests of the list and export paths should pass unchanged. A build plus one export run is enough to confirm it.